The code that checks whether the player is in their own restaurant or visiting a friend's is inconsistent. Callers compare the current user scene against many different names and types. In the tile-map scene, "own restaurant" is spelled `eUserSceneNone`, which reads as "no scene at all". Own-restaurant-only behaviour is gated on these checks: garden unlock level, storage capacity, cuisine-intro check, bonuses, trucks, camera move, zoom-in and Game Center login. That gating should rest on one clearly named value that means "the player's own restaurant", so it is obvious and reliable and friend visits stay excluded.

Several methods in the tile-map scene branch on `SCUserSceneManager.Instance().GetCurrentUserScene()`. These are the scene-setup block that records the garden construction level and storage capacity, the load-finishing routine, the segment-targeting currency send, the level-9 camera move, the tutorial-gated zoom-in, and `AuthenticateGameCenter`. Each compares the current scene against `SCUserSceneTag.eUserSceneNone`. The comments around several of them say this branch is the player's own restaurant, and the friend branch is the other case. So the value is doing the job of "self" while its name says "nothing loaded".

The wider problem is that other callers do the same check against a spread of unrelated names for the same idea. The offer-wall tutorial, the delivery guy, the out-of-currency dialog, achievements, local notifications, touch handling and others each use their own. Only one return type can come back from `GetCurrentUserScene`, so these cannot all be right. Probably several do not even resolve. I want one manager whose getter returns `SCUserSceneTag`, defaulting to the own-restaurant value, and every caller comparing against that same self tag.

I could keep `eUserSceneNone` and point everything else at it. But that bakes a misleading name into every call site, and it blurs "self" with "unset". A dedicated self tag reads correctly at each call site. It also makes the manager's default state obviously the player's own restaurant. That means replacing the `eUserSceneNone` comparisons here and updating the summary comment on the load-finishing method, which names the value explicitly.

Some of these comparisons are not plain enum comparisons. In the load routine and the camera move, `userScene` is an int compared to `(int)` of the tag. `AuthenticateGameCenter` casts both sides to int. Those casts still work once the tag changes. But any place that stores or passes the scene as an int needs to agree on the numeric value. That is worth a look where the int is produced, which I probably have to trace. The friend path must behave exactly as before. It places only a visit collectible and the catering truck, and the collectible is skipped on an instant load. Some comments elsewhere still describe the check as a "store", "garden" or "virtual kitchen" scene. Those are probably worth revisiting so they don't contradict the shared self tag.

A test should fix a few behaviours. With the scene set to self, the garden unlock level and storage capacity are written, the segment-targeting currency data is sent, and Game Center login can be requested. After switching the scene to a friend's, none of those happen and only the friend-visit path runs. A freshly created manager should report self without any explicit set. Setting a scene and reading it back should return the same tag.